Generating the Excel report always pops up a "save as" dialog first, which adds a step and confuses users who only want to look at the result. The report should open straight in a visible Excel, so users can review it and save it themselves.

Right now the handler calls UIMain.BrowseDataFileSave before starting TaskOpstellenExcelRap. It passes the file name and directory of the chosen path to o.Run, or empty strings when the user cancels with Annuleren. According to the existing comment, an empty target makes the task leave the workbook open in a visible Excel instead of saving it. That open-in-Excel behaviour is what users want every time. So I'll drop the dialog entirely and pass string.Empty for both the file name and the directory. I won't add a setting or another dialog. The task already has this path, so nothing inside it needs to change. The comment about Annuleren goes away along with the dialog.

I should still check whether other callers of TaskOpstellenExcelRap or BrowseDataFileSave rely on this flow. I also want to confirm that the task really treats two empty strings as "show, don't save". The remaining arguments (project, NCW and begroting flags, StartNazorgjaar, AantalJaar, PrijsPeiltype, JaarTypeRapportage) are passed through unchanged. A test should pin down that starting the report shows no file prompt, that Excel opens with the workbook visible, and that no file is written.